When a new document type is added, the edit form does not reliably show the values the new row starts with. The user name, the update time and the unticked automatic-document box can appear blank or wrong, and the combo boxes can overwrite the new row's fields as the form opens. Editing an existing type should also start from the row exactly as stored. The form should open on a fully prepared row, new or existing, with every control showing that row's values. The sibling dictionary edit forms should behave the same, so the automated screen tests can rely on them.

Right now the form assigns dt to bs.DataSource and then binds all the controls at once. That covers tbTyp, tbNazwa, cbRejestr (SelectedValue to NRej), cbSzablon (SelectedValue to SK), chbDowodAut, tbUzytkownik and tbAktualizacja. Only after the bindings exist does it branch. For a new type (_Typ empty) it calls bs.AddNew, fills DowodAut, Uzytkownik and Aktualizacja on the DataRowView, and then calls bs.ResetCurrentItem to make the controls notice. For an existing type it takes bs.Current and calls BeginEdit.

The trouble is the order. Once the bindings are live with DataSourceUpdateMode.OnPropertyChanged, AddNew gives them an empty row to bind to, and they can write their own state back into it. A combo box with nothing selected, or a checkbox, can do this. The direct assignments on drv also bypass the binding manager, which is why the ResetCurrentItem call was needed. That is probably also where the values get pushed back and forth.

I want the row finished before any control sees it. So I move the whole binding block after the if/else. I drop ResetCurrentItem, because the first binding then reads the completed row. The MaxLength settings move along with it, since they only depend on dt.Columns. Disabling btnNumeracja for a new type stays inside the new-record branch. In the existing-record branch, BeginEdit now happens before binding. The edit stays open the way it did before, just earlier.

The same reordering belongs in the sibling forms: the one bound to Symbol/GrJN/NieAktualne, the Cecha/JM one, and the register form. The register form already computes the next NRej and makes tbNRej read-only for existing rows, and it also needs its bindings after that setup. Other edit forms in the project built on the same pattern still need a look.

Tests should open each form in new mode and check what the controls show. tbUzytkownik should equal the login name and chbDowodAut should be unchecked. Saving without touching the combos should not produce unexpected message boxes. Opening an existing type should show its stored values.